In HubitatDevice, the code that builds the command array and the code that stores hue or saturation is more verbose than it needs to be. It sizes arrays by hand and copies values through throwaway locals. Tidy it for readability without changing behavior.

Right now the command-building method makes a one-element array, assigns index 0, and returns it when secondCommand is null. Otherwise it makes a two-element array, assigns both slots, and returns that. In the hue and saturation handling, each branch checks `value is double`, copies the cast into a local (num or num2), then assigns the local to the field and sets flag. The locals and the index-by-index filling make the code harder to read and add nothing. I'll use array initializers and assign the cast directly to this.hue and this.saturation.

I'm leaving the `is` check followed by a cast as it is, rather than switching to pattern matching, to keep the edit small and plainly equivalent. Behavior has to stay the same. Array length and order are unchanged (command first, then secondCommand), and flag is still set only when the value is a double. A test should check that both array shapes come out right and that a non-double value leaves hue and saturation untouched.